When closing the booklet window with unsaved changes, if any tab fails to save, the user sees a warning but the window closes anyway and the changes are lost. The window should stay open after a save failure, so the user can retry or copy their work. The exception is when the prompt offered no Cancel choice.

Today OnClosing checks _dirty and prompts the user. If they choose to save, it saves every tab that has a view and sets an error flag on any failure. It then shows a single "Failed to save changes." warning and lets the close go ahead. The explicit Cancel answer already sets e.Cancel. So the only way data gets lost silently is the failure path, because nothing there stops the close. The fix is to cancel the close in that branch, right after the warning.

I don't want to cancel unconditionally. The prompt can be shown without a Cancel button, tracked by _cancelButtonEnabled. That probably means the caller needs the window to close, so forcing it open could leave the caller stuck. So I only set e.Cancel when _cancelButtonEnabled is true, and I update the summary comment to say this. A test should cover both settings of that flag with a failing save, and should confirm that a successful save still closes the window.